The merge loop in the ratings code keeps the matching entry in a one-letter variable, `i`, which reads like a loop index. That makes the update of `ObjId` and `Points` harder to follow than it should be. Rename it so readers see it holds the already-present rating item. Behaviour must stay exactly the same.

In the merge, each `otherItem` is looked up in `@this.Items` with `Find`, matching on `EntityId`. When nothing matches, the item is appended. When an item matches, its `ObjId` and `Points` are overwritten and its own time is kept. The result of that lookup is stored in `i`, which reads like a loop counter, not a found `RatingItem`. I am renaming it to `existingItem` because that says it is the entry already present in the list. Only this one local is renamed in this method. I am leaving the linear scan, the null check and the two field copies as they are. A related edit elsewhere renames a misleading `currentPoints` that actually holds a VIP level to `vipLevel`.

The name is local to the anonymous block, so nothing outside it is affected. I just need to rename every use, including the null check and both assignments. The delegate parameter is already called `item`, so there is no clash. Existing merge tests, if any, should pass unchanged. They should cover three cases: an unmatched item is appended, a matched item gets the new `ObjId` and `Points`, and the matched item's time stays as it was.